In the chart layout code, the first two row styles are held in locals named `row0` and `row1`. Those names say nothing about which row is which, so a reader has to rely on the comment to learn that they are the histogram row and its spacer. The variables should carry names that say this, with no change in behaviour.

At present, when `rowStyles` has at least two entries, the code takes `rowStyles[0]` and `rowStyles[1]` into `row0` and `row1` and sets both to Absolute sizing. It then gives them 134 and 8 when `histData` has entries, or 0 and 0 when it does not. The comment already says these are the histogram row and its spacer, so the meaning sits only in prose and not in the code. I'll rename them `histogramRow` and `spacerRow`. Inside the `else` branch with no histogram, the code can then be read without looking back at the comment.

This is a pure rename in the method. The index order, the `Count >= 2` guard, the heights, and the log-only fallback all stay the same, so I see no new edge cases. The same clean-up fits the mouse-click add/remove accessors elsewhere: `eventHander`, `eventHander2` and `value2` become `handler`, `oldHandler` and `newHandler`, and the compare-and-retry loop stays as it is. No new tests are needed. An existing layout check, if there is one, should still show 134/8 with histogram data and 0/0 without.